The head-lean and camera-shake code in SmoothPortraits is hard to read and review. Locals carry names that say nothing or mislead (x, gone, air2, R, at, at2, chin, c), and in a few places closing braces and the next statement share one line, which hides where loops end. The same one-letter crew-member name also appears in the portrait drawing code. I want it readable enough that the next person can follow the stress calculation, the neck-bone search and the jitter maths without decoding it. Nothing a player sees should change.

The file works, but several pieces read badly. The stress estimate loops over each engine's propellants with a variable called x. It computes a Gaussian around Mach 1 into a local named gone and the dynamic-pressure term into air2. That name sits right next to a boolean called air, so it looks like a typo. The thrust loop's closing braces and the weight declaration are jammed onto one line. In the step loop, the HeadOf call and its null check also share a line, so the scope is easy to misread.

HeadOf seeds a System.Random from the kerbal's instance ID and draws frequencies and phases through a delegate named R. It then picks the camera through a ProtoCrewMember called x. The portrait drawing code in another file does the same camera pick with the same x, so I rename it to member in both places to keep them matching. I rename R to between, because it returns a value between lo and hi. The order of the calls must stay exactly as it is. Each draw consumes the next number from luck, so any reordering would give every kerbal different jitter. A rename keeps the sequence intact. The comment about one-time setup also gets reworded into plain English.

Neck is the worst case. It tracks at, at2 and chin, where chin actually means "the current best is a neck bone." I rename them to bestDepth, depth and bestIsNeck, so the condition reads directly. A neck beats a head, a shallower bone beats a deeper one of the same kind, and on a tie the first one found is kept because the comparison is strict. The comment above it already says this, and with the new names the code matches the comment. The merged closing braces there get split onto their own lines too.

In Turn and ShakeCamera there is a local c that only copies clock. I drop it and use clock directly. That is only equivalent if nothing between the old copy and the uses writes clock. The calls in between are Portraits.Of, the transform and localRotation reads, and Quaternion and Mathf maths. Portraits.Of probably only reads settings, but I should check it before relying on that. I also remove the redundant parentheses around buzz * Shake, since multiplication is left-associative and the result is the same.

I considered going further: pulling the three Sin sums into a helper, or naming the 6.283 constant. Both would touch the numbers themselves and make review harder. I want this change to be obviously behaviour-neutral, so I limit it to renames, layout and the comment. Field names on Head, like f1, p1, q1, c1 and c2, stay as they are. They are shared across methods, and renaming them is a wider change.

A test should pin down that behaviour is identical. For Neck, build a small transform tree and check three things: a neck wins over a shallower head, the shallower of two necks wins, and equal depths keep the first. For HeadOf, check that a given instance ID still produces the same f, p, q and c values. For the stress function, feed fixed thrust, mass, Mach, dynamic pressure and ground speed, and compare the result against values captured before the change. Some useful inputs are Mach 1 at 40 kPa, a solid motor at thrust equal to weight, and a landed craft at 30 m/s.